Project comments are validated the wrong way round. The comment pattern lists the characters a comment may contain, but the check treats any match as a forbidden character. So ordinary comments get rejected, and comments with disallowed characters can get through. Valid comments should be accepted, and only comments containing other characters should be refused.

In CommentsValid, after the empty-comment check, a Regex is built from RegexProvider.Instance.PROJECT_COMMENT_REGEX. The result of IsMatch is negated into noRestrictedChars. That logic, and the doc comment above it, assume the pattern describes forbidden characters. The pattern is meant to list the allowed characters and match the whole comment, so the negation turns the result upside down. The fix is to use IsMatch directly and to update both comments. The ErrorMessage side effect stays as it is. The message text for the failing branch probably still needs a look to confirm it reads sensibly.

The edge case is anchoring. IsMatch only means "whole comment" if the pattern is anchored. If it isn't, any single allowed character would pass. I need to check the pattern before relying on that. A test should show that a plain comment passes, that a comment with one disallowed character fails, and that an empty comment still fails.